When the host boots into the first scene, the logo music never plays, because the main camera's audio source has no clip. The boot sequence should start the logo music as the first sound heard. Boot should also report which sounds played, so regressions are easy to spot.

Right now the scene setup gives the main camera a bare AudioSource and keeps no reference to it. For index 0 it builds the Logo object with its own AudioSource and a LogoAnimation, but nothing ever gives the camera a clip, so no music plays during boot. I'll keep the AudioSource that AddComponent returns and, only in the index 0 branch, set its clip with Resources.Load("Sounds/LogoMusic", typeof(AudioClip)) as AudioClip. I'm not using the Logo's AudioSource for this. LogoAnimation probably drives that one for its own effects, and the music belongs with the camera. The as-cast gives a silent null if the asset path is wrong, so the test has to catch a bad path.

I still need to confirm that the camera source actually plays on its own, probably through play-on-awake or similar. After the final Engine.Frame() in boot, I'll log AudioSource.Played joined with commas. The boot test should assert that AudioSource.Played[0] equals "Sounds/LogoMusic", so the music is confirmed to be the first thing played.